There is no way to attach behaviors to a sound when building a play request. For example, a footstep sound cannot be told to follow a moving character's transform. Callers building a request need a way to add behaviors, so sounds can track objects until those objects are destroyed.

The request builder exposes lazily created, cached modifiers for source data, tags and options. Each one wraps `_request` and is stored in a nullable field assigned with `??=`, so repeated access returns the same instance. Nothing on the builder lets a caller add behaviors, even though behavior options such as `AudioHandleFollowTransformBehaviorOptions` exist for handles. I'm adding an `AudioBehaviorsModifier` in the same lazy, cached style, not a method directly on the builder. Keeping one modifier per concern matches the existing pattern and keeps the builder small. The modifier's own API, probably `AddBehavior`, and how the request stores behaviors still need checking.

A test should build a request from a registered sound and add a follow-transform behavior. It should move the transform over a few steps and assert that the emitter's position matches each time. It should then destroy the transform's object, move the transform again, and assert that the emitter stays at its last followed position rather than jumping.